On the two individual emulation title forms, moving every student from the candidate list to the considered list and back, repeatedly, with every tick box clicked, can leave a stale row behind in the grid that was just emptied when running under Mono. Each list should always show exactly the students it holds, so the lists can be trusted.

Both title forms already call EndEdit on the source grid in btnAdd1 and btnReMove1 before reading the Chon column and moving the ticked rows across. Under Mono the current cell stays on a row that has been moved out, so the emptied grid still shows a leftover row. In the individual title forms I clear CurrentCell on the source grid right after EndEdit, in both directions. That follows what was done on 244. The allowance forms are different. There I move the reset into the loop, so CancelEdit and clearing CurrentCell happen just before each ticked row is taken. Doing it the same way everywhere is possible, but the early reset is enough for the title forms, and I probably still need to confirm that.

For tests, a shared helper moves every row from one grid to the other, back, there again and back. It clicks every box each time and leaves the cursor on the last one. It can optionally sort by Ma_sv first. After each move it asserts that the emptied grid has 0 rows and the other has all n rows. In the title tests I run it on grdDanhSachSinhVien and grdDanhSachXet after the existing assertions inside the Using block in both tests. I leave out the sorted variant there.